Tapping a friend on the leaderboard should let a player view that friend's army, meaning the soldiers the friend owns. Today there is no way to fetch another player's army through social connections. Players need this to compare armies with their friends.

Social connections currently handle things like binding VK accounts and paying connect rewards, but nothing lets a client ask for another player's army by player id. I need a client-side call on SocialConnections that takes the friend's player id and sends a request to the server. The server looks up that account in its state and returns the soldiers. The result comes back through an event carrying the soldier list, so the leaderboard UI can react when the reply arrives instead of blocking. The server side probably needs a new request handler, plus DTOs for the request and the response. What happens when the id matches no account still needs a decision, probably an empty or failed response rather than an exception.

The test should register a separate account, give it two soldiers, and add it to the server state directly. Then the local player loads that friend's army. Running the session until the event fires, the test checks that exactly two soldiers come back. That proves the data is the friend's army and not the caller's own.